In the `fly` script's altitude-hold code, the pitch angle is converted from radians to degrees with a bare magic number, 57.29578, plus a comment explaining what it means. Readers should be able to see the conversion's intent from the code itself. Flight behaviour must stay exactly the same.

When `alowalt` is set, `altitudeAngle` is computed as `Mathf.Atan2` of the vertical offset to `targetAltitude` over a `Vector3.Distance` that equals the absolute value of that offset. The result is then multiplied by the literal 57.29578f to turn radians into degrees. The comment above it spends a clause explaining that literal. Unity already exposes this factor as `Mathf.Rad2Deg`, whose value is essentially the same, so I will use the named constant. I will also trim the comment to the parts that still add something: the ±45°/0° cases and why the angle is negated for X pitch.

Nothing else changes. The `Quaternion.Euler` call, the `Lerp` through `Altdiriction`, and the `rotationSpeed * Time.deltaTime` easing stay as they are. A test should check that targets below, above and level with the current position still give pitches of 45°, -45° and 0° within float tolerance.